Boss roar actions ignore the roar flag in their configuration string. Every boss takes the non-roar branch: it plays the configured animation and returns early from DoExcute, even when the data asks for a roar. Designers need that flag to take effect.

In the parameter parsing, the third '#'-separated field is parsed into a local int named isRoar, and that value is then discarded. The field m_isRoar is never assigned, so it keeps its default of false. In the enter logic the `if (!m_isRoar)` check is therefore always true. The configured animName plays and DoExcute returns early, so the roar path never runs. The existing comment even says m_isRoar is never set. The fix is to assign m_isRoar directly from the parsed value, treating any nonzero as true, since the field is already what the branch reads. I also need to update that comment to describe the behaviour rather than the bug.

There is a separate `isRoar = false` reset in the enter method. It is probably another field used for runtime state, so I leave it alone. With the local variable gone, the name no longer shadows anything. delayTime is still parsed into a local and appears unused, which I'll note but not touch. A test should parse "name#0#1#anim" and "name#0#0#anim" and confirm the roar branch is taken only for the first.